The door service router driver no longer lines up with the ReaderMode enum. Its unlock, card-only and lockdown members are now spelled Unlock, Card_Only and Lockdown, so the driver's references to the old names do not compile. The driver needs to build again with reader-mode behaviour unchanged.

The reader-mode switch in this file still names ReaderMode.UNLOCK and ReaderMode.CARD_ONLY. Another file maps GUI schedule commands to modes and names ReaderMode.UNLOCK and ReaderMode.LOCKDOWN. The enum, probably defined in a shared library, now spells these Unlock, Card_Only and Lockdown. So every use of the old spelling fails to compile. LOCK, SECURE and FREEZE are still referenced in upper case, which suggests only these three members changed. I still need to confirm that against the enum's definition.

I will rename only the references and leave every branch as it is. The UNLOCK case still removes the whole mode and sends a direct unlock. Card_Only still falls through with LOCK, SECURE and the other lock-type modes. Aliasing the old names in the enum would hide the mismatch, so I won't do that. I will search the project for any remaining UNLOCK, CARD_ONLY or LOCKDOWN uses of ReaderMode. A test should check that the unlock-schedule and disarm-schedule commands still produce Unlock and Lockdown, and that card-only still takes the lock-type path.